The asynchronous methods in the transactions service client are each packed into one very long line. That line calls the channel, catches any exception, and marshals a Completed event back to the UI dispatcher. The same boilerplate is copied for the Confiscate, Confiscate verify/unverify, External UnPledgor accept/reject and BO internal reject operations. It is hard to read, review, set breakpoints in or change safely. I want each async method reduced to a short, readable call, with no change in what callers see: the same results, errors, userState and Completed events on the UI thread.

Today every XxxAsync method in these regions hands Extensions.Task, together with onBeginOpenDelegate, an inline lambda that does four things. It calls base.Channel.Xxx with the caller's arguments and catches any System.Exception into an error variable. It then posts to System.Windows.Application.Current.Dispatcher via BeginInvoke. Finally, if the matching XxxCompleted event has subscribers, it raises that event with a new XxxCompletedEventArgs built from new object[] { result }, the error, false for cancelled, and the userState. The logic is correct, but it is crammed onto one line per operation, so stepping through it or spotting a wrong event name or argument order takes real effort.

I plan to keep the Extensions.Task call and onBeginOpenDelegate exactly as they are. Only the body of the lambda goes into a named method per operation, for example OnGetConfiscateDetailsOperationCompleted and OnSaveConfiscateDetailsOperationCompleted. Each takes userState first and then the operation's own parameters in their original order. The Save variants therefore receive the param object and then vUact, and GetBOInternalRejectData receives vFirmnumber. The async method itself shrinks to a one-line delegation.

I considered a single generic helper that takes a Func<object> for the channel call plus a factory for the event args and the event. The code pushes against that. Each operation raises its own event with its own EventArgs type, so a generic version would need a delegate for the call, another for the args construction and a third to read the event field. That only moves the noise around. One named method per operation costs a little repetition, but each one reads plainly, gives a meaningful frame in a stack trace, and can be changed for a single operation without touching the rest.

The new methods still need to be written in the client class, and they must reproduce the current behaviour exactly. The channel call has to run on the background task. Any exception has to be captured as the error rather than escaping onto the worker thread. The event must be raised through Application.Current.Dispatcher.BeginInvoke with the null-subscriber check kept, cancelled passed as false, and the result wrapped in a one-element object array, because the EventArgs classes probably index into it. I also need to confirm that nothing else in the project relies on the exact shape of these lambdas, and that no other Async methods outside these regions are expected to follow the same form in this pass.

There are some edge cases to watch. If nobody subscribes, nothing should be raised and nothing should throw. userState must pass through untouched, even when it is null. For the two-argument operations, swapping the param and vUact would still compile only if the types allowed it, and here they do not, but I will still check that the order matches the channel signature. The behaviour when Application.Current is null, for example in a non-UI host, stays the same as today, since I am not adding any guard there.

A test should cover each operation. With a stub channel that returns a value, the Completed event should fire once with that result, a null error, cancelled false and the same userState object. With a channel that throws, the event should fire with that exception as the error and no result. For the Save and SaveVerifyUnVerify variants, the test should assert that vUact and the param object reach the channel unchanged. It should also check that the handler runs on the dispatcher thread and not on the worker.